The loop that copies the filtered uncollected-receipt list into the DataTable is hard to read. It reaches every element through a long explicit cast to the base Collection type. The code should read plainly and keep the same behaviour, so the loop is easier to maintain.

Right now the code wraps the filtered result `p` in a SortableBindingList of UnCollectedReceipt. It then casts `a` to System.Collections.ObjectModel.Collection<UnCollectedReceipt> three separate times: once for the Count check, once for the loop bound, and once for the indexer. The cast adds nothing. SortableBindingList probably derives from BindingList, and BindingList derives from Collection, so `a.Count` and `a[i]` already resolve to the same members and return UnCollectedReceipt. The casts make it look as if something special is going on when nothing is. This is the same cleanup I'm doing elsewhere, where redundant casts on branchInfoList, printInfo and consignmentbill4D are dropped.

I'll use `a.Count` and `a[i]` directly. I won't rewrite the loop as a foreach over `p`, because that would change more than the casts. The guard and the index loop stay as they are. One thing needs a look: whether SortableBindingList hides Count or the indexer with `new`, because then the member called could differ. A test should confirm the DataTable rows, including Shipper and Contacter, come out identical for an empty list and a populated one.